The form's designer code mixes up the two custom control families. It declares and creates its OK and Cancel buttons as EldaniaButton, while the rest of the views use SxkButton for buttons. Its group combo box also needs to resolve to the EldaniaCombox in CommonControl. The form should use the project's standard button and combo controls so it builds and behaves like the other views.

Right now the form declares btnOK and btnCancel as EldaniaButton and constructs them as garnoro.view.ItemControl.EldaniaButton. Other views in garnoro.view use garnoro.view.ItemControl.SxkButton for their buttons. The combo naming is going the other way: elsewhere SxkCombox is being swapped for CommonControl.EldaniaCombox. Here, cmbGroup is already constructed as CommonControl.EldaniaCombox, but its field is declared with the bare name EldaniaCombox. Which type that bare name resolves to depends on the file's using directives, so it is probably ambiguous or unresolved.

I'll retype both buttons as SxkButton, in the field declarations and in the constructor calls. For cmbGroup I'll qualify the field type as CommonControl.EldaniaCombox so it matches its constructor, rather than adding a using that could pull in other clashing names. I still need to check that any event handlers or property setters for btnOK and btnCancel only use members that SxkButton has. The check that matters is that the form compiles and the dialog opens with working OK, Cancel and group selection.